This code-behind file for a card/drawing window carries a few small readability problems. In the path-to-image conversion, the converter's result is stored under a vague name. A `MediaElement` for the video player is named as though it were an image. The code that sets the video progress position passes its value through a throwaway temporary. The line that attaches the canvas object's click handler ends with a stray doubled semicolon. I want these cleaned up so the code says what it means and reads cleanly for the next person. The window must behave exactly as it does today.

Right now the pen/path branch removes `currentPath` from `drawCanvas` and runs `ConvertPathToImage.Convert()`. It keeps the result in `img`, which is then used for `ccObject.Width`, `ccObject.Height` and as the `Source` of a new `Image`. The name `img` sits right next to a separate local called `image`, which is the `Image` control. That makes it easy to mix up the converted bitmap with the control that shows it. Calling the converter's output `bitmap` keeps the two apart. I don't need to know the exact return type to rename it, since it is only read through `Width`, `Height` and `Source`.

In the mouse handler that checks `e.OriginalSource` for a `MediaElement`, the cast result is called `currentImage`. It is then compared against the name "meVideoPlayer" and used for `ActualWidth` and `e.GetPosition`. It is a video element, so `currentVideo` fits. I'm leaving `HalfimageWith` alone. Its spelling is odd, but renaming it is outside this small pass and it is used only locally.

`setVideoProgressPosition` computes `percent` and then assigns `percent * VideoProgress.Maximum` through a local `_VideoProgressValue` that nothing else reads. Assigning the product directly to `VideoProgress.Value` gives the same result. The handler registration for `PreviewMouseLeftButtonDown` ends in `; ;`, an empty statement I can simply drop.

All of these are local renames or expression inlining inside single methods, so no other member or file should need changes. I'll still search the file for any other `img` or `currentImage` in the same scopes, to be sure I don't shadow or miss a use. No new test is really warranted. What matters is that the project still builds, that drawing a path still produces a wrapper sized to the converted bitmap, that clicking the left or right half of the video player still switches cards in the same direction, and that clicking the progress bar still seeks to the matching fraction of `Maximum`.